Several test classes each define their own private check for "the hub is back", and the copies disagree: one also waits for the input lock to be free, another does not. Tests should share one definition of "the hub is shown and ready for input", so that waits after a battle are consistent and not duplicated.

Right now the Scenes helper's landing step taps the landing screen and then waits with an inline lambda. That lambda checks that playerSelect is active in the hierarchy and that MainUI.Instance.canClick is true. StoryTests has its own HubShown with the same idea plus a null check on UIMainManager.Instance. BattleEndTests has a HubShown that leaves out canClick. That means a BattleEndTests wait can finish while input is still locked, and a later tap could be missed. I am making one public HubShown in Scenes that null-checks UIMainManager, requires playerSelect to be active in the hierarchy, and requires canClick. The landing wait will use it too. The per-class copies go away, and those tests call Scenes.HubShown instead.

While I'm in this file, LandingReady and Screens become private. I expect only Scenes itself uses them, but I still need to check other callers before I narrow them. The BattleEndTests waits get stricter because canClick is now required. They keep their frame budgets, so it's worth confirming that the hub return still unlocks input within 300 frames. A return-to-hub test should pin down curPanel, loadingBattle being off, the camera, and the audio once HubShown holds.